The text driver for the game lets a player do things the real screen would not. "boost" fires the speed boost even while the boost button is still cooling down, and "double" shows the rewarded video again after the double-DNA button has been used up and greyed out. Both commands should do nothing when their button cannot be pressed.

The sound readout is also unreliable. It reports a saved setting, not what the player actually hears. The menu and in-game views should show the current music, whether music and sounds are muted, and, during play, the sound effect that is playing.

The "boost" command calls `logic.plController.useTempSpeed()` and "double" calls `AdsManager.Instance.ShowRewardedVideo(GameManager.Link.DoubleDNAperRaund)`, and neither checks anything first. On screen, these actions sit behind buttons. When `btnTempSpeed` or `btnDoubleDNA` is not interactable, a tap does nothing. The driver skips that gate, so a script can boost during cooldown or watch the reward video a second time in one round. The in-game status line already reports `btnTempSpeed.interactable` as "ready" or "cooling". The command should respect the same flag it displays.

I could add the guard inside `useTempSpeed` or the ad manager, but that changes game code to fix a gap that belongs to the input layer. The button is what blocks a press, and the driver stands in for the button. So I'll check `logic.InterfController.btnTempSpeed.interactable` and `GameManager.Link.btnDoubleDNA.interactable` right in the command cases. A short comment will say that a button that is not interactable takes no press. A blocked press stays silent, the same as tapping a greyed button.

The menu line builds its sound text from `PlayerPrefs.GetInt("Settings_Sound")`. That is the stored preference, not the actual state. The test for the sound button ends up checking `SoundManager.LinkOnObj.sourceBackground` and `sourceSound` directly, because the printed text doesn't tell you what the player hears. I'll read the two `AudioSource`s instead and build one helper used by both views. It reports the background clip's name, marks music as muted if it is, and says whether sounds are muted or on.

During play it also names the effect clip, but only while `sound.isPlaying`. That keeps it from reporting an old clip or touching an empty one. The menu view passes false for that part, since the effect source there probably only carries UI clicks and would add noise. I am assuming `music.clip` is always set once the scene loads. The manager probably assigns the menu or game track up front, but that still needs a look.

Tests should pin the exact text. On a fresh start the menu should read "music: menu music (muted)  sounds: muted". After toggling sound, restarting and eating food in play, the text should read "music: game music  sounds: on, last eat". That lets the sound test assert on output instead of clip references. For "double", a second press after the button greys out must not show the video again. The ad stub probably prints "shown", so asserting that nothing of the sort is printed after the second press captures it. A similar check for "boost" during cooldown would be worth adding.